The CTS transactor panels decide and record outcomes with bare numbers. An accepted movement application gets status 500, a rejected one gets 0, the receipt record is tagged with application type 100, and the error tooltip image is chosen when failure severity equals 101. Other panels use 200 for accepted applications and type 200 for their receipts. Nothing in the code says what these numbers mean, so it is easy to pick the wrong one. I want every status, application type and severity in these panels written as a named value, while the values stored and compared stay exactly as they are today.

Right now this panel walks `results.Applications` after a result comes back. For each application in `results.Results.Accepted` it sets `app.Status = 500`, and every other application gets its failures added and then `app.Status = 0`. It then saves a `CtsReceiptNumber` with `ApplicationType = 100`. The two tooltip builders compare `GetFailureSeverity()` against 101 to choose between the Error and Warning images. The sibling panels use the same raw literals, 200 and 0 for status and 200 for type, so the meaning of each number lives only in nearby comments.

I'll add named enums in a `RalveLia.Data.WebServices.Cts.Enums` namespace: `CtsApplicationStatus` with Unsent, Sent and Complete, and `CtsApplicationType` with Movement and Death. Severity will go through `CtsError.CtsSeverity.Error`. Each panel imports the namespace and uses the names in place of the literals. I'm choosing real enums over constants on each panel because C# doesn't convert enums to int implicitly. That means `CtsApplication.Status`, `CtsReceiptNumber.ApplicationType` and the return type of `GetFailureSeverity()` also have to become these types, in code outside this panel. Once they do, the compiler catches any remaining bare number other than 0, which C# still converts to any enum implicitly. That data-layer work still needs a careful look, including how the values are read from and written to the database.

The main risk is the numeric values. Unsent must stay 0, Sent 200 and Complete 500. Movement must stay 100 and Death 200, and the Error severity must stay 101. Otherwise rows that are already stored will be read back as the wrong state. This panel marks accepted rows Complete while the others mark them Sent. I'm keeping that exactly as it is and not making the panels consistent. The passport panel also gets its `Mills` alias renamed to `Cts`, which is only cosmetic. The existing comments that mention "status 0" or "Severity 101" still read correctly, so I'll leave them.

A test should check that each enum member casts to its old integer. It should also check that a `CtsApplication` and a `CtsReceiptNumber` saved with the enum values come back with the same values. Finally, it should check that a severity of 101 selects the Error image and any other severity selects Warning.